The Definition Query toolbar command has no test for how it behaves on a layer whose feature class has subtypes. Choosing an ordinary field should still list that field's own values and filter on them. Choosing the subtype field should list the subtype names and filter on the numeric code behind the name picked. Without a test, a regression in subtype handling would go unnoticed.

On a subtype layer the Definition Query form has two paths. Picking an ordinary text field in cbxField should fill cbDQ with that field's distinct values, and picking one should set a quoted string expression. Picking the subtype field should instead offer the subtype descriptions, and picking one should set an expression on the integer code. The existing tests probably only cover plain layers, so the mapping from subtype name back to code is unpinned. A slip there would yield `Kind = 'Monitor'` or a quoted number, and the layer would filter nothing.

I'm adding one fact rather than changing product code. The GwData fixture builds a Pump point class with subtypes on Kind (1=Supply, 2=Monitor) and a Name string field. I open it as a layer and drive the form with the User helper, reading DefinitionExpression after each cbDQ pick. The test should pin `Name = 'MW-2'` for the plain field and `Kind = 2` for the subtype pick, so both the quoting and the code lookup are checked. Picking the second subtype rather than the default (1) keeps the test from passing by accident on a default value.